When a matrix is parsed from a string that starts with one or more line breaks, the height comes out one row too many and the rows end up pushed down by one. Leading blank lines should be ignored, the same way a trailing line break already is, so the matrix parses to its real dimensions.

The parser first collapses runs of '\r' or spaces into a single character by removing any one that repeats the character before it. After that, any leading line breaks are reduced to a single '\r' at the start, but that one stays. The height loop starts at 1 and adds one for every '\r' whose next character is not '\r'. So a trailing break adds nothing, but a leading break followed by content counts as an extra row. The comment near the loop even says so: the rows get pushed down by one.

I'd rather normalise the input than put a special case in the counting loop. Trimming leading '\r' with TrimStart right after the collapse pass means the height loop and the later row filling both see the content starting at index 0. The comment should be updated to match. A leading space before the break is not trimmed, so " \r1 2" probably still behaves as before; that needs a look. Tests should check that "\r1 2\r3 4" and "\r\r1 2\r3 4" both give a 2×2 matrix equal to the one parsed without the leading breaks.